Our import/export tests miss three behaviours that users depend on. A tab-separated plan whose WBS numbers are siblings sharing a leading digit, such as 1 and 10, must keep both rows as ordinary activities rather than nesting one under the other. A row naming a producer WBS number that is not in the file must still import, with a generated producer activity linked to it and placed in the WBS. And the XER export must write resource rates with a dot decimal separator even on a machine with a German locale. Tests should pin all three.

The existing tests import a small text plan and export an XER file, but nothing checks how WBS numbers that share a prefix are handled. Nothing covers a producer that refers to a missing WBS number, and nothing checks number formatting in the XER output under a non-English culture. Each of these is an easy place for a regression to creep in, so I want a test for each. I am not touching any production code.

For the text import I write a header row and two data rows, "1 Survey" and "10 Drawings". Drawings lists "Site data" as information produced by WBS number 9, which does not exist. If the importer ever treated "10" as a child of "1" because of the shared leading character, Survey would turn into a summary node and the activity list would change. So I assert on two things. The first is the activity list through the existing Activities helper. The second is the names of the root WBS node's children, which are Survey, Drawings and then the generated producer. The expected producer name is "Auto-generated producer of Site data". The activity strings follow the helper's "name duration: producers" shape. The producer has duration 0 and no producers, and Drawings lists the producer. The list order the helper gives is probably sorted by name, so I match that order exactly. To read children as IWbsNode values I need the Wbs namespace imported.

For the XER test I make SmallModel's plan carry a resource with a rate. To do that I add a responsible entity called "Civil" through AddResponsibleEntityToModelCommand, executed on the editor with a value of 100. That command lives in the Responsibilities namespace, so it needs an import as well. Then I run the export with the thread's CurrentCulture set to de-DE. Under that culture, default number formatting gives a comma as the decimal separator, and the XER format expects a dot.

I save the previous culture and restore it in a finally block so that a failing export cannot leak de-DE into other tests running on the same thread. That needs System.Globalization and System.Threading. Setting CurrentUICulture is not needed, because only formatting matters here.

The new assertion looks for some row in the RSRCRATE table whose fourth field is exactly "12.5". The 12.5 is probably the 100 spread over an eight-hour day, but I should confirm how the exporter works out the rate before I rely on that figure. Checking for the exact string catches both a comma separator and any change in how the rate is derived. The existing checks on TASK names and the single PR_FS TASKPRED relationship stay the same, so the new entity must not disturb them.